The status refresh in the server's main window runs on a periodic thread-pool timer. If one refresh takes longer than the interval, another one starts and the two overlap. Closing the window can also dispose it while a refresh is still in progress and needs the form. Refreshes should never run concurrently, and closing should wait for any refresh already underway so it finishes cleanly.

Right now temporizador_Tick is a System.Threading.Timer callback. The timer starts at 0 and then fires every _nIntervaloEstado * 1000 ms with a null state. Each tick calls AValidatorObjects.LoadTables and then updates the state, probably by touching the form. Nothing stops a second tick from starting while the first is still running. frmMain_FormClosing disposes the timer, but disposing a Timer does not wait for a callback that is already in progress, so a tick can still be using the window after it is gone. I plan to add a private lock object, _objEstado, and pass it as the timer's state. The tick uses Monitor.TryEnter and simply returns if another tick holds the lock, so overlapping ticks are skipped rather than queued. It releases the lock in a finally block so an exception cannot leave it held.

On closing, I can't just block on Monitor.Enter. An in-flight tick may need to marshal work to the UI thread, and a blocked UI thread would deadlock. So I loop on TryEnter with a 10 ms timeout and call Application.DoEvents between attempts. Once the lock is taken on close it is never released. That is deliberate: any later tick sees the lock held and returns immediately. Tests need to close the form, so the test environment should become disposable and close Main through Invoke. A test should pin down that closing while a tick is running completes without error.